When an alignment is reversed and its start station changed, it is rewritten whole on save. Any edit made afterwards to a later alignment, such as renaming "Right", is then lost. All edits in a session should reach the saved LandXML file, whatever their order.

The LandXML writer walks the source with a reader and keeps a list of modified elements ordered by line and position. For each reader position it advances through the list and stops at the first entry that lies beyond the current line and position. Reversing the Axis and setting a new start station rewrites the whole alignment. Its segment headers, such as the Line staStart and the Start point, are also modified entries, and they sit inside the Axis. Once the writer skips the replaced Axis, those inner entries lie before where the reader now stands. The comparison against the earlier line and position still treats them as lying ahead, so the loop breaks on them. From then on the enumerator probably never lines up with the entry for the later Right alignment, and its rename is dropped.

I will keep the break, but after a skip it should fire only when the entry is at or past the reader's actual LineNumber and LinePosition. Entries inside the skipped element are passed over, because the replacement content already holds them. I prefer this to pulling nested edits out of the list, since it stays local to the loop. The test reverses Axis, sets uxStaStart to 500 and renames Right to RightEdge. It asserts the saved names are Axis, Left and RightEdge, and that the Axis staStart, the Line staStart and the Start value read 500, 500 and "0 100".